When images are optimized with a size reduction, the output dimensions do not reliably match the requested percentage of the source picture. A 400×300 JPEG should come out scaled in proportion to its real pixel size. At the moment the result can come out at the wrong size.

Before calling get_imagen_redimensionada, the code loads the file into a PictureBox with SizeMode set to AutoSize. It then takes NuevoTamanoActual percent of PB_.Width and PB_.Height. That makes the target size depend on the control's size, not the bitmap's. AutoSize probably does not resize a PictureBox that is not parented or laid out, so the width and height are likely still defaults or include extra pixels. The resized file then gets dimensions unrelated to the picture.

The fix is to read the size from PB_.Image.Width and PB_.Image.Height. Those are the loaded bitmap's true pixel dimensions, whatever the control's layout state. The rounding through CInt stays the same, so odd sizes still round to the nearest integer. A test should optimize a JPEG of known size, such as 400×300, with fixed settings. It should then check that the output "[Galvaria]" file has the exact proportional Size.